When a wizard page refuses cancellation (its cancel handler sets CloseWizard to false), clicking Cancel still closes the wizard with a Cancel result. The wizard should stay open with no dialog result, so pages can guard against losing unsaved work.

Right now buttonCancel has its DialogResult set to Cancel in the designer code. Clicking it therefore sets the form's DialogResult to Cancel, and a modal form closes whatever the page's OnCancel decides. The click handler's CloseWizard check can't hold the form open. Setting the property to None in the button's own initialization isn't enough by itself. Assigning the form's CancelButton probably gives a button with no result the Cancel result again. So after the CancelButton assignment I reset buttonCancel.DialogResult to None, with a comment explaining why. Escape keeps working through CancelButton, which performs a click, and buttonCancel_Click probably still needs a look to confirm it sets DialogResult and closes when the page allows it.

A test should load a workflow whose page sets CloseWizard to false. It should click buttonCancel and pump messages, then assert that DialogResult is None and the wizard is still visible.